After the camera "get" finishes, the form also asks the camera for the PTZ presets of the first profile and fills the preset grid. That step is not wanted as part of the get: the get should read the snapshot addresses and show the snapshot, and nothing more. The preset row's click, which moves the camera to a preset, should keep working. The PTZ service contract also declares preset-listing and node operations that nothing should depend on once this goes. It should declare only the PTZ operations the application actually uses.

Right now the routine that runs after the get's C() on the worker thread, GetSnapshotAndPresets, does two jobs. It reads the profiles' snapshot addresses and sets blsnapshotSupport. It then calls efw.GetPresets with the first profile's token, as long as efw exists, there is at least one profile and that profile has a PTZConfiguration. Any exception from that call is swallowed. Finally it invokes onto the UI thread, clears dgvPtzPreset and adds one row per PTZPreset. The snapshot is shown last by invoking pictureBox1_Click.

I am dropping the preset half entirely and renaming the routine GetSnapshot, so the name matches what it does. The call site in the get path has to use the new name. I also need to update the class and method summaries so they stop claiming the presets are loaded into the grid. Once the caller is gone, GetPresets, GetPresetsRequest, GetPresetsResponse and the PTZPreset type in the PTZ service reference have no purpose, and I am taking them out of the contract. GetNode and PTZNode go too. I still need to search the project for any remaining GetNode or AuxiliaryCommands use before deleting them, because a leftover reference would break the build. The ServiceReference4 using in the maintenance file only existed for PTZPreset and GetPresetsRequest, so it goes as well.

I considered keeping the contract members and only removing the call, which is less work. But leaving operations declared with nothing calling them invites someone to wire them back in without noticing. The same pruning is happening in the media contract, where the multicast start and stop operations are being dropped, so trimming the PTZ contract is consistent with that. GotoPreset, ContinuousMove, GetConfigurations and GetConfigurationOptions stay exactly as they are. PTZConfiguration and the Spaces options types stay too, because moving the camera still needs them.

Some edge cases follow from this. The get no longer clears dgvPtzPreset, so whatever rows are already in the grid stay put after a get. I need to check where else the grid is filled, and whether the preset row's click handler still finds a profile token and a preset token in the columns it reads. That handler relies on GotoPreset, which survives. The removed try/catch used to hide failures from cameras without presets. With it gone, there is one less remote call that can fail or add latency during the get. The snapshot path's own error handling is unchanged.

A test should pin down three things. First, a get against a camera that has a PTZ configuration finishes, sets blsnapshotSupport correctly and shows the snapshot, without ever issuing a GetPresets request. Second, clicking a preset row still sends GotoPreset with the expected profile and preset tokens. Third, the project compiles with no reference left to PTZPreset, PTZNode, GetPresetsRequest or GetNode, which is the quickest proof that the pruned contract members really had no other users.